The control editors use names that don't match Group Policy's own terms. The third policy state is called "undefined", where the Group Policy editor says "Not Configured". Registry actions are "create or update" and "delete" rather than adding and removing a value. Ignore reasons name internal conditions ("client extension present", "key crosses GPO boundaries") instead of saying why a setting can't be handled. I want these to use Group Policy's vocabulary consistently across every control, including the new multi-text and decimal ones, with behaviour unchanged. That way reasons shown to users and state names in code mean what an administrator expects.

This control decides whether it is ignored in two ways. If its element carries a client extension, it records a "client extension present" reason. If its key fails Locations.IsGpoLocation, it records a "policy key crosses GPO boundaries" reason. The key is the element's own Key, or _policyKey when that is empty. On save it writes exactly one action. For Enabled that is a CreateOrUpdate with the key and value name. For Undefined and Disabled alike it is a Delete of that value. Validate passes everything that is not Enabled. The logic is fine. What is off is the vocabulary, and it is shared through the IgnoreReasons, PolicyState and GpoSettingActionType enums, so it cannot change in this file alone.

I am renaming the enum members themselves, not adding aliases or mapping old names to new ones at display time. Aliases would leave two spellings for every state and reason. A display mapping would keep "Undefined" in the code while the UI says "Not Configured", which is the mismatch I am trying to remove. Here, ClientExtensionPresent becomes ClientSideExtensionIsNotSupported and PolicyKeyCrossesGPOBoundaries becomes UnsupportedRegistryLocation. Both now describe why the setting is skipped rather than what was detected. Undefined becomes NotConfigured, and CreateOrUpdate/Delete become AddValue/RemoveValue. The comments that mention "Undefined" get the new name too, so they stay accurate.

Behaviour must not move. In this control, NotConfigured still shares the case with Disabled and still emits a RemoveValue. The decimal control keeps its own different handling, where NotConfigured leaves its action unset. That control also folds its min-above-max check into InvalidGroupPolicyDefinition, so the enum loses that specific reason. Renaming the enums forces every control, and probably the serialisation and UI code, to update. Any code that turns IgnoreReasons into text, or that writes action types out, still needs a look. If the enum names are persisted or localised by name, stored data or resource keys could break silently. The compiler catches every code reference, but not string-based lookups.

A test should pin down the following. Saving with Enabled yields one AddValue action whose key falls back to _policyKey when the element key is empty. Saving with Disabled, and again with NotConfigured, yields exactly one RemoveValue for the same key and value name. A client-extension element, or a non-GPO key, reports the matching reason exactly once, however many times ControlIgnored is read.